Validating state tax registration numbers (IE) with Ldx_IE.Valida from more than one thread at once can give wrong answers. The validator keeps its working state in static fields, so concurrent calls overwrite each other's values. Each call should give the same result whatever other threads are doing.

Ldx_IE keeps everything it works with in static fields: the cleaned number, the state code, the two check digits and a scratch digit. Two threads validating different states at the same time therefore share those fields. One thread's MG number can be replaced mid-computation by another thread's AC number, and a valid IE then fails. The class summary already admits this. Ldx_CPF has the same pattern with its _nucpf field and probably needs the same treatment. Rewriting the validators to pass state through locals would be cleaner, but it touches every per-state routine. Marking each mutable field [ThreadStatic] gives every thread its own copy and leaves the logic as it is. A lock would serialize callers for no benefit.

There is one catch with [ThreadStatic]. An initializer such as = "" only runs for the thread that first initializes the class. On other threads these fields start out null, so any read before assignment needs a look. The caracteresInvalidos array is never written, so it can stay shared. The test should run two threads, one validating a valid MG IE and the other a valid AC IE, each many times in a loop. It should count failures with Interlocked and assert the count is zero.